The USB DMX adapter drop-down does not reliably keep the chosen adapter. When the adapter list is scanned again, its entries are rebuilt, and the drop-down can go blank or lose its choice even though the stored serial has not changed. The chosen adapter should stay shown across every rescan, and so should a remembered adapter that is currently unplugged, so users can trust what the page shows.

Right now the combo box binds to SelectedUsbAdapter, an object property. Its getter searches UsbAdapters for the option whose Value matches S.UsbSerial, ignoring case. The refresh routine fills UsbAdapters again with new UsbAdapterOption instances, so any item the control is holding no longer exists in the list. Notifying SelectedUsbAdapter afterwards is a fragile workaround. While the items are being replaced, the control can also push null or a stale item back, and selection by object identity is the wrong model anyway. The real selection is just the serial string.

So I replace the object property with a string property, UsbSerial. It reads and writes S.UsbSerial directly, and the setter still ignores null and unchanged values and goes through Ausgang. The view then needs to select by value, with SelectedValue bound to UsbSerial and SelectedValuePath pointing at Value. That way the control matches the string against whatever items are present after a rescan. The extra notify in the refresh routine goes away. The "(not connected)" fallback entry now checks with All on Value, which keeps a remembered but missing adapter selectable.

Both comparisons become ordinal and case-sensitive. Serials probably come from the hardware with consistent casing, but I should check that, because a difference in case would now add a duplicate "not connected" entry. A test should rescan with the chosen adapter present, absent, and set to the empty "first adapter found" value, and confirm the selection survives each time.